Pivot tables written to or read from XLSB files have their header row, first data row and first data column in the wrong place whenever the pivot range does not start at the sheet's top-left corner. Such pivot tables should round-trip with the layout intact, matching what the file format expects.

When the BeginSXLocation record is written, the export adds the range's top row to FirstHeaderRow and FirstDataRow, and the left column to FirstDataCol, on the belief that the record holds absolute sheet positions. The reader in the XLSB command's Execute does the reverse and subtracts Range.TopRow and Range.LeftColumn. Because each side undoes the other, our own files round-trip, which hides the mistake. The record actually stores these values as offsets from the range's top-left cell, the same as PivotTableLocation keeps them. So any file from another producer reads wrong, and our files are wrong for other readers, unless the range starts at row 0, column 0.

The fix is to pass the values through unchanged on both sides and correct both comments. Fixing only the writer or only the reader would break our own round-trip, so both change together. RowPageCount and ColPageCount already pass through as they are. A test should place a pivot table at a non-zero range origin and check that the written record holds the model's offsets unchanged. It should also read a record with known offsets and confirm that the location properties match them exactly.